When loading a report's user layouts fails, the form crashes with a null reference right after the error message. This happens both when the default-layout lookup is built and when the grid is bound. A failed load should leave the lookup or grid empty, with no exception.

Two places read m_Data.Tables["stiUserReportDT"] (or data.Tables[...]) straight after FindAllstiUserReport returns. One builds a lookup and adds a default row named "طرح پیش فرض". The other binds gridControl1 and then configures columns by name. When the query fails, it probably shows its own message and returns a DataSet that has no such table. The indexer then gives null, and NewRow() or the later Columns[...] lookups throw. I return early from each spot when the table is null. I don't add a second message, since the query has already reported the problem. I'm not wrapping the calls in try/catch, because that would hide real schema bugs.

In the grid path the guard goes after HideLoadingPanel, so the panel still clears. A test should simulate a query that returns a DataSet with no table and check that neither path throws and the grid stays unbound. It should also check that a normal result still gets the default row.